The grid's COM wrapper class in the UltraGrid namespace stops at its methods, the last being ClearAllCachedCells. From managed code you cannot read or set the grid's properties, such as the active cell or row, bands, layout, fonts, data source or scroll regions. You also cannot subscribe to any of its events: clicks, key and mouse input, the Before/After cell and row notifications, OLE drag and drop, and printing. The class should expose the control's full property set, the per-event enable switch and every event from the grid's event source, so hosts can drive the grid and react to it without late binding.

Right now the class declares a run of runtime-implemented methods. Each one is `virtual extern` with `MethodImplOptions.InternalCall` and a `DispId`, ending at `ClearAllCachedCells` (2231). It declares no properties and no events, so the grid's state and notifications can't be reached through the typed wrapper. I'll follow the same pattern for everything I add. Each property is `virtual extern`, carries `InternalCall` on each accessor, and keeps the dispatch ID from the type library. That keeps the class consistent with the existing members and lets the runtime route calls through COM the way it already does.

The cause is simply that the class and its interfaces only cover part of the control's dispatch surface. The interface the class implements also lacks these members, so I have to add the same properties to that interface with the same DispIds. The class member and the interface member have to agree, or the implementation will not line up. Standard control properties keep their negative IDs: `BorderStyle` (-504), `Enabled` (-514), `Font` (-512), `hWnd` (-515), `Caption` (-518), `Selected` (-527) and `ScrollBars` (-535). The grid-specific ones keep their positive IDs.

Marshalling needs care per member. Object-valued properties marshal as `UnmanagedType.Interface`, with the attribute on both the return value and the setter parameter. Strings go as BStr. `ImageList` is a plain IDispatch `object`. `hWnd` and `hWndEdit` are `int` tagged `StdType.OLE_HANDLE`, and `RowConnectorColor` is `uint` tagged `OLE_COLOR`. Some properties are read-only in COM, such as `AddNewBox`, `Bands`, `Layout`, `HasRows`, `IsInEditMode` and `ValueLists`, and they get only a getter. `DataSource` is write-only, so it gets a setter and no getter. Inventing a getter would declare a slot the control doesn't provide.

`EventEnabled` is an indexed property keyed by `Constants_GridEventIds`. C# can't declare a named indexed property, so I'll expose it as `get_EventEnabled` and `set_EventEnabled` methods, matching the accessor names the COM property would produce. The alternative is a C# indexer, but that would claim the class's default indexer for a switch that is not the default member, which is misleading.

Events are the larger piece. Every event is declared as `virtual extern event` of its `DSSUltraGridEvents_*EventHandler` delegate type, running from `InitializeLayout` through the print events up to `InitializeLogicalPrintPage`. Those declarations only work if the event provider implements `DSSUltraGridEvents_Event`. So the provider needs explicit interface events that forward to its `add_X` and `remove_X` methods. It also needs a `Close` that, under a lock, unadvises every remaining sink on the connection point, releases the connection point, and clears the sink list. That way a provider torn down with live subscriptions does not keep the connection point alive. The typed coclass interfaces such as `SSCell`, `SSBands` and `SSAddNewBox` must also exist for the property types to resolve. The delegates, sink helpers and constants enums probably need a check as well.

A test should reflect over the class and its interface and assert that every property's DispId matches between them. It should assert that the read-only properties and `DataSource` have exactly the accessors listed above. Against a live control, it should set and read back `EventEnabled` for one event ID and set `Caption` and read it back. It should subscribe to and unsubscribe from `Click` and confirm the handler is no longer called afterwards. It should also dispose the provider with a sink still attached and check that the connection point was unadvised and released.